The light-year-to-metre factor is reached through a general dimensions holder, so the floating origin's rebase threshold and its light-year conversions depend on a name that doesn't say what it converts. These conversions should go through the project's clearly named units constant, keeping their results exactly the same.

FloatingOrigin currently divides and multiplies by Dimensions.LightYear in three places. One is the rebase check in Update, where the frame stays put while the eye's offset from Origin is at most RebaseLightYears times that factor. The other two are the LightYearsTo overloads that turn metre offsets into light-years. Other code such as CoreHighlight.HaloPixels is moving to Units.MetersPerLightYear, and that name states the direction of the conversion (metres per light-year). So I'm switching all three uses here as well. A wrapper or alias would leave two names for one factor.

This is a rename only. The comparison stays <=, so exactly 1000 light-years still doesn't rebase, and the snapping to whole light-years is untouched. I still need to check that Units.MetersPerLightYear holds the same value Dimensions.LightYear did, and whether anything else still reads the old constant. A test should pin down the rebase boundary and that LightYearsTo round-trips a known offset.